The league and match-schedule code that decodes PVP packets is cluttered with explicit casts that the compiler would apply anyway: widening a byte count to int in loop bounds, a uint count to ulong, an int to double in a time comparison, a round byte used as a list index, and the arithmetic passed to AddMinutes. They make the kickoff-time formulas hard to read and review. I want these casts gone from both league info classes, and from similar spots elsewhere, so that the formulas read plainly. Decoding, loop counts and computed match times must stay exactly as they are.

Right now PVPInfo and PVPInfoByLeagueType decode a user count with Decode1, then three uint values. The third is the match count. For each SingleLeague they compute stMatchTime. They take the base time for the round from the match-time list and add minutes from the match slot times an interval. Normal leagues use the first interval. Cup uses the second. Champions group rounds below 6 use slot % 2 times the normal interval, so kickoffs alternate. Every step carries a cast: (int) on the round before indexing, (uint) on the slot, (double) on the product, and (long) on both operands in the champions alternation. None of them adds meaning. Their only job seems to be spelling out conversions C# already does.

The fix is to drop the casts that are pure widenings and let implicit conversion and numeric promotion do the work. I prefer this to rewriting the formulas with named locals or helpers. That would be a larger change with more room for error. The goal is only to make the expressions legible while keeping them the same. The same kind of cleanup applies to the AddMinutes call in FriendlyMatchCenterInfo. I should sweep the other files for the same pattern too.

For each removal I have to be sure the result is identical, not just that it compiles. Comparisons like TotalSeconds > num, j < b and num5 < num4 are plain widenings, so they are fine. The index lMatchtime[nRound] compiles only if nRound converts implicitly to int. A type that does not would show up as a build error, not a silent change. The AddMinutes products are the subtle part. The old code forced uint times uint. If nMatchSlot is a byte or ushort, which is probably the case, then nMatchSlot * num2 is still uint and converts to double the same way. If it is a signed type, the multiply would widen to long and no longer wrap like uint. So I need to check the declared type of nMatchSlot, and of nHomeSlot and nAwaySlot, before I trust this.

The champions alternation also needs care with precedence. In nMatchSlot % 2 * num2, the % and * operators share a precedence level and bind left to right, so it still means (slot % 2) times the interval. With the slot promoted to int, an int times a uint is computed as long. That matches the explicit (long) casts that were there before. I will also check that the comments about slot intervals, alternating kickoffs and bye matches still describe the code after the edit. They should, since the logic is unchanged.

The edge cases to keep in mind are all about overflow and sign. A large interval times a large slot has to wrap, or not wrap, exactly as it did before. A zero-length user or match list must still skip its loop. The notification path must still pass (int)TotalSeconds - num. I am keeping that cast to int on purpose, because it narrows, and narrowing casts stay explicit.

A test should feed a fixed packet through both decoders. It should cover a normal league, a cup, champions rounds at 6 and above, and champions rounds below 6 with both even and odd slots. It should check that every stMatchTime equals the base time plus the expected minutes. A case with a high slot number and a large interval would confirm that the arithmetic width has not changed.